WidgetMediatorBase throws away the NLog.Logger that callers pass to its NLog constructor and keeps only an ILogger wrapper around it. Mediators of the NLog-family products should keep that NLog.Logger and log through it directly. The public Logger property must still return an ILogger.

Today _Log is typed ILogger and starts out as a Util.Logger around the class logger. The constructor that takes an NLog.Logger chains to the ILogger constructor with new Util.Logger(logger), so the raw logger is lost. OperationBase, CIPDTMApplication and CIPDownloadManager are each being made to hold the NLog.Logger the object was built with. The mediator base should do the same, so derived mediators can call NLog-specific members on _Log. I will make _Log dynamic and assign the raw logger after the chained constructor runs. A field of the plain object type would force casts at every call site, and a second typed field would leave the two loggers able to drift apart.

The Logger getter must keep its ILogger contract. It returns _Log when _Log is already an ILogger. It returns null when _Log is null, which the doc comment allows because a null logger passed to the constructor replaces the default. Otherwise it wraps the NLog.Logger in a fresh Util.Logger. The setter still stores an ILogger. Derived mediators that treat _Log as ILogger probably still compile because the field is dynamic, but that needs a look. A test should check three things. A mediator built with an NLog.Logger keeps that exact logger in _Log. Logger returns a non-null ILogger for it. A mediator built with a null ILogger reports a null Logger.